The test helpers that convert between grid cells and world positions pass the literal cell size 8 instead of the generator's own value. If the generator's cell size ever changes, these tests will check the wrong spots and fail or pass misleadingly. They should follow the generator's value.

Today the Near helper in LevelPlayTests places the player's start in the world by calling LevelGenerator.TableCoordinate.ToWorld with d.PlayerStartPosition, d.CurrentTerrainGridSize and the bare number 8. It then adds a (4, 0, 4) offset, which is probably half a cell and puts the point at the cell's centre. It accepts an object with a matching ID when its distance from that point is greater than 12 and at most reach. The same literal 8 appears in the animation, level content and level generator tests, once through FromWorld in the Ground check. So every test silently assumes the generator's cell size, and that assumption sits in several copies.

I'll replace each 8 with LevelGenerator.CellSize. In the animation tests that is LG_V3.LevelGenerator.CellSize. The tests then use the same value as generation. Copying 8 into a local constant per file would only move the duplication around. I am leaving the (4, 0, 4) offset and the 12 and 24 distances as they are. They are probably also tied to the cell size, so they still need a look if the size changes. No behaviour changes while CellSize is 8, so the existing tests should pass unchanged.